In the Eden VR scenario panel, picking an option in the selection box does not apply the option the user clicked; it just flips the value between 0 and 1. The background blur can also apply even when no modal box opens. Re-entering the ON state can stack duplicate alpha pulse animations. Selections should take effect exactly as chosen, and the visuals should stay consistent.

Right now syvelin_OnBox_Select ignores its id argument. It checks whether _value is 0 and sets 1, otherwise 0. With more than two states, such as the case 2 in the state switch, the user's choice is lost. The fix is to pass the clicked id through set_value, cast to byte as the rest of the code does. I am assuming the button ids match the state values; that mapping still needs a check where the buttons are built. In the method that opens the box, SetBlurredBackground runs after the switch no matter which case ran. So it can blur behind _btnBox.item even in branches that never show the modal region. I move the call into the same case that calls ShowModalRegionUnder. The pulse component has the same pattern and gets the same move.

In the value-driven switch, case 1 starts co_pulse_alpha without stopping any instance already running, so repeated ON transitions stack coroutines. Case 0 uses StopAllCoroutines. That would also kill co_fade_out, so I stop only co_pulse_alpha by name before restarting it. Tests should check that selecting id 2 yields _value 2, that blur appears only when the modal opens, and that repeated ON leaves a single pulse.